The sign-in callback accepts any state that parses, carries a code and names a known app key. It never checks that the state belongs to a sign-in link this queue handed out, and the same callback can be processed again and again, each time producing a client. Each callback should be honoured only if it comes from a link this queue issued, and only once per link. Anything else should yield no client, as unreadable state already does. The other provider queues want the same behaviour.

Today RequestLoginUriAsync serialises only Application.Key into the state. ProcessRequestAsync then deserialises it and, if a code is present, picks the first app in Apps with that key. Nothing ties the callback to a particular issued link. So a state built from nothing but a known key is accepted, and so is a replay of an old callback. The cause is that the state carries no per-sign-in identity, and the queue keeps no record of what it issued.

I'll give each sign-in a random id from Guid.NewGuid, put it in the state next to the key, and hold it in a ConcurrentDictionary owned by the queue. On the callback, the id must be present and must be removed with TryRemove. The removal is the single point that makes the link one-use. If two callbacks race, only one of them wins. I store the Application as the value, but I keep looking the app up by State.Key in Apps, so the existing first-match-on-duplicate-keys behaviour stays. The state record needs a Request property. Its definition in this project still needs a look. Here I test it with a pattern match, so a missing or null id simply fails.

In this file the id check sits after the code check. A callback without a code therefore leaves the id unused. If the key matches no app, the id is already spent. Links issued before a restart are lost, because the map lives only in memory. The doc comments on the method and the state change to match. Tests should pin down several cases. An issued link works once and returns null the second time. An invented or absent request id returns null. A valid id with an unknown key returns null.